The Tag element type used by the DorreTo message classes now lives in the CvEntitiesMsg namespace, but the `tags` list is still described as "DorreTo.Tag". That name no longer matches the real element type, so list handling that resolves it by name can fail. Every DorreTo class with a `tags` list should name the actual type, and must still compile.

This class exposes `tags` as `List<Tag>` in two places. The property carries a `List("DorreTo.Tag")` attribute, and `getFieldAttribute` returns `new ListAttribute("DorreTo.Tag")` for the same field id, 3552281. The class comments say that string, the type `getElementInstance` builds, and the property's element type must all describe one type. With Tag now in CvEntitiesMsg, the string points at a type that is not there. The file also brings in `BraveZa`; I believe it is no longer needed here, but I should confirm that nothing else in the file relies on it before I drop it.

I'll add a `using CvEntitiesMsg;` directive rather than writing the full type name at each use. The bare `Tag` then resolves correctly in the property and in `getElementInstance` without touching those lines. Both strings become "CvEntitiesMsg.Tag" so the two paths stay identical. The same edit is needed in every sibling DorreTo class that declares `tags`. In one of them, `getFieldValue` also builds defaults for EntityBaseInfo, EntityFlags and GlobalConfigInfo by full name, so those need updating too. I need to check that no `Tag` is still left in DorreTo, because a leftover one would take precedence over the imported name. A test should use reflection to assert that each ListAttribute name equals the element type's full name, that `getFieldAttribute` agrees with the property attribute, and that `tags` round-trips through XML.